The messages unit is missing public numbers for several window messages that the windowed-control and button code now needs. These are text setting, background erasing, left-button press and double-click, the dialog key and dialog character control messages, and the reflected notify, command and button/static colour notifications. Each control file has to redeclare them privately. The text and structure send helpers also take their wParam as a bare pointer, so passing an ordinary integer such as zero or an item index needs a cast at every call. Callers should get shared numbers and plain integer wParams.

Today the send helpers in this unit (SendTextMessage, SendGetTextMessage, SendStructMessage and SendGetStructMessage) declare wParam as IntPtr marked with [THandle]. The unit publishes no message numbers of its own next to them. So code like the new TWinControl declares its own private constants for WM_SETTEXT, WM_ERASEBKGND and the rest. TControl does the same for WM_LBUTTONDOWN when it gains its left-button handlers. With IntPtr, a plain int argument needs an explicit conversion, which clutters every call that sends zero or an index.

For the parameter I am switching the declared type from IntPtr to nint. As far as I know, nint maps to the same runtime type as IntPtr, so the compiled signatures and the [THandle] marking should stay as they are, and existing callers passing IntPtr should keep compiling. The gain is that an int converts implicitly to nint, so callers can pass 0 or a computed index directly. I am keeping the return type as IntPtr, since nothing there needs to change, and leaving lParam's types alone.

For the numbers, I want public constants in this unit rather than another private copy per control, because the button, static and window-control code all reach for the same set. The control-notification values follow the reflection scheme: the window message plus 0xBC00. That gives CN_NOTIFY for WM_NOTIFY (78), CN_COMMAND for WM_COMMAND (273), and CN_CTLCOLORBTN and CN_CTLCOLORSTATIC for the button and static colour messages. The control messages count up from 0xB000, so CM_DIALOGKEY and CM_DIALOGCHAR sit just above that base. I am writing the values as decimal literals and putting a short comment above them so the two bases are recorded and a reader can check each number. I am also bringing the Elrevia.Delphi namespace into the file next to Elrevia.Delphi.Units, probably for attributes that namespace provides.

Edge cases: the private constants already declared in TWinControl and TControl have the same names. They may shadow these public ones, which is harmless as long as the values agree. Later they can probably be dropped in favour of the shared ones, but that can wait. Any caller that overloads on IntPtr versus nint would clash, so it is worth checking that nothing else does. The struct helpers still throw on a null LParam before allocating, and that is untouched.

A test should pin down each constant against its derivation: each CN_ value minus 0xBC00 equals its WM_ counterpart, and each CM_ value minus 0xB000 gives its offset. It should also show that SendTextMessage and SendGetTextMessage accept an int literal wParam and still send and read text on a real window. Finally, a message sent with CN_COMMAND should reach a control's handler bound to that number.